When a quality status is added, changed or deleted, the collection of all quality status codes keeps its first contents for the life of the process. That means a newly added status never shows up there, and a deleted one lingers, until the process restarts. The collection should reload after such edits, the same way the code/name list already does, so callers see current master data.

Right now ResetCache only nulls s_listOfAllQualityStatuses, so the next GetAllQualityStatusesCached call refetches it. s_allQualityStatuses is filled by GetAllQualityStatusesAsCollection and is never cleared. The comments even say so: it is filled once, and a status added later will not appear. The fix is to null s_allQualityStatuses in ResetCache as well. GetAllQualityStatusesAsCollection probably rebuilds it lazily when it is null, which I still need to confirm, so clearing it is enough to force a reload. I'm leaving the other static lists, such as the shipping, quarantine and production-pickable ones, as they are for this task. Their staleness is a separate question and would need its own look.

Both the class-level comment and the field comment currently say only the code/name list is reset, and that s_allQualityStatuses is never reset. I'll update them to describe the new behaviour, and also the ResetCache summary. The lists are static and shared across instances and connections, so clearing the field affects every caller. That is the intent. A test should load the collection, add a status through the provider so that ResetCache runs, and then check that GetAllQualityStatusesAsCollection includes the new code. A deletion should likewise drop the code from the collection.